Rotating props that step with a pause between steps hang at the start of each new step for an extra delay's worth of time, so the pause is effectively doubled. Without a delay, the leftover time from the previous step is also carried over at the wrong scale. Steps should follow each other smoothly, with exactly the configured pause and no lost or stretched time.

In the delayed branch, once pRotation.pTime reaches pRotation.pDelay.pDuration, the code zeroes pRotation.pTime before computing pTime from it. pTime therefore always becomes minus the full delay, and the next step stays clamped at its start for another whole delay before it turns. The existing comment even describes this as holding for that long. The fix is to compute the overshoot first, while the delay timer still holds its value, and only then reset it. pTime then starts at a small non-negative carry. The no-delay branch has a different problem: mTime is a normalized 0–1 fraction, but mTime − 1 is assigned straight to pTime, which counts in seconds. So the overshoot needs scaling by pRotation.pDuration.

Both rotation cases get the same fix. Because the hazard and other prop classes share this step-and-delay logic, they need matching edits, including where their delay timer is seeded from the normalized overshoot. A test should check that a 0.25 step overshooting to mTime 1.08 resumes at 0.02, and that a delayed step starts moving right after a single delay.